There is no way to record a new subset against an integrator configuration. The integrator-subset data access can list subsets but cannot add one. A business-layer save needs to write a row for the subset (configuration key, subset key, name) and get back its Id.

CLS_IntegratorSubset_DAL reads rows of its book and maps ConfigurationKey, SubsetKey and SubsetName into CLS_IntegratorSubset_Info. Nothing in it writes. The new subsets business class resolves the integrator's key and the subset's Code, and then needs to hand a CLS_IntegratorSubset_Info to this layer and receive the new row's Id. So I am adding an Insert that returns an Integer.

I use Functions.InsertinBook with BookName and ConnectionString, the same route the book's other writes probably take, rather than raw SQL. The two keys go in as ModEnums.FieldType.Clave and the name as Texto, and I pass Nothing for the transaction argument. I still need to check how InsertinBook treats a Nothing or empty SubsetName. A test should insert a subset, read it back through the existing listing, and check that all three fields round-trip and that the returned Id is positive.